The REST client has redundant code that adds noise. One example is boolean results written as a comparison followed by "? true : false". Another is JSON results stored in a temporary variable only to be returned on the next line. Clean these up so the login/logout helpers read plainly, and do not change their behaviour.

The login check and the logout method each call GetAsync on their URI. They then return RSP.StatusCode == HttpStatusCode.OK ? true : false, and that ternary does nothing extra, because the comparison is already a bool. Dropping it leaves the result the same: true only for OK, false for any other status. The method in between parses RSP.Content as a JArray, casts element zero to JObject, assigns it to a local and returns the local. I can return the cast directly inside the same try. The catch still returns null on a parse error, an empty array or a failed cast, so that edge-case behaviour stays as it is.

The same cleanup runs across the codebase. It covers the switch-live-on call, unused WebException response locals, pass-through temp variables in the slide export, and casts on Saved that appear redundant. So these edits are one consistent style pass, not fixes. No new tests are needed beyond confirming that OK maps to true, a non-OK status maps to false, and malformed content still yields null.